The SDK settings (from the SDK section of the settings file and the url entries in the downloaded XML) and the client settings are each copied into static fields by their own copy of the same reflection code, and the copies have drifted apart. The SDK copy does not skip constants or fields that are not primitive or string, so a config name that matches one of those fails instead of being skipped. I want both places to follow one set of rules.

Right now SDKManager has a private SetField that looks up a public static field by name, returns if there is none, parses bools as "1" or "true" (case-insensitive), and otherwise uses Convert.ChangeType with the invariant culture. ClientDefine does the same inline while walking its own fields, but it also skips literal fields and anything that is not primitive or string. Because SDKManager lacks those checks, a key in the SDK section or a url name that matches a const or a field of another type probably throws instead of being ignored. I will add one public static helper on ClientDefine that takes the owning type, name and value and applies the stricter rules. SDKManager calls it for both the ini values and the XML urls, and its own SetField and the now-unused Globalization and Reflection usings go away.

ClientDefine's loader will switch from per-field ReadValue to reading the whole Client section with GetOneSection and passing each pair to the helper. Field lookup by name is case-sensitive, so I still need to check whether ReadValue matched keys the same way. I also need to confirm ClientDefine has a using for System.Collections.Generic. A test should pin down bool parsing, constants and non-primitive fields staying unchanged, unknown names being skipped, and decimals parsing the same under any culture.